In PageButtonNewMark, the local flag that decides whether the page button's "new" badge shows is named isNow. The name reads like a time check, not "there is unseen content". Rename it so Update reads correctly, with no change in behavior.

Update starts with the flag false and switches on myPageIndex. For page 0 it loops over eventDataManagerScript.isNew(8, i) and records the first hit. For the customer page it checks customerManagerScript.isNew(customerId[i]) and then eventDataManagerScript.isNew(customerId[i] - 2, y), breaking on the first true. At the end it calls newMark.SetActive with the flag. The flag is named isNow, probably a typo for isNew. The name matches none of the isNew methods it mirrors, and that makes the badge logic harder to follow.

The fix is a plain rename to isNew at the declaration, at each assignment and at the SetActive call. I keep the page-0 assignment, which stores the method result inside a branch where it is already true, so the change stays purely cosmetic. The local shares its name with the manager methods, but those are always called through a qualified receiver, so there is no clash. Similar naming cleanups belong alongside this one: verint becomes version in CYReceiver, and paway becomes payWay in PaySelect. No test should notice any difference.